When a cell with a user-entered formula temporarily can't display that formula, for example because a row or column it refers to has been deleted, the formula is lost for good. Undoing the deletion brings the cells back but leaves the statement's default formula in place of the user's. Custom formulas should survive the time they can't be shown, so that undo fully restores them.

Right now `RefreshCells` builds a fresh local dictionary of custom formulas while it walks the rows and columns. A user's formula goes into it only when the cell still has a default formula and `RenderFormula(custom)` returns non-null. At the end of the pass that local dictionary replaces `_customFormulas`. So whenever a custom formula can't be rendered, because a referenced cell is gone, it is silently pruned. A later undo that restores those cells finds nothing to restore, and the cell falls back to the default formula. The same pruning probably happens when the cell itself has no default formula for a while, since the lookup is skipped.

The fix is to stop rebuilding the dictionary during refresh. I will keep `_customFormulas` as the single store and make it readonly. In refresh it is only read: an unrenderable custom formula yields null `customText`, the cell shows its default text, and the entry stays put. The cost is that entries can outlive their cells. I still need to check how other code handles that: anything that enumerates `_customFormulas` or saves it, and any place where custom formulas should really be dropped, such as the user clearing a formula. Those places need explicit removal now that refresh no longer prunes. A test should delete a referenced row, check that the cell shows the default, then undo and check that the custom formula's text comes back.